Page attachment files are stored in a directory named after the version's Name. The version's own attachments live in a directory named by its Id. Deleting a version leaves its pages' attachments behind, and renaming a version orphans them. Page attachments should sit inside the version's directory.

Right now the page's GetAttachmentFilesPath builds the path from ProjectDatabasesPath, the project's safe file name, Version.Name and the page Id. It returns an empty string when Id is not positive. The existing comment says this layout deliberately differs from the version path. That is the cause of the problem: the version's own attachment directory is keyed by Version.Id, so the page directories land in a sibling folder. They are not removed when the version directory is deleted. A Name-based folder also breaks on rename, and a name may not be a valid directory name.

The simplest fix is to key on Version.Id. I could call Version.GetAttachmentFilesPath and append the page Id, but I keep the same explicit concatenation. The empty-string guard for unsaved pages stays.

Files already stored under Name-based folders probably need migrating or cleanup. That still needs a look. A test should check that the page path starts with the version's attachment path and ends with the page Id.